In the first tutorial battle controller, the field that holds the Novice's spawned charge particle is misspelled as "ChargeParicleObj", and the callback parameter that sets it has the same typo. The name should be spelled correctly so the code reads cleanly and is easier to search for. Behaviour must stay exactly the same.

The controller keeps a private GameObject field, ChargeParicleObj. It is filled by the delegate passed to AllyUnit.ParticleSet when the Novice starts charging, and Destroy is called on it in the attack step right before the 0.55 second wait. The only problem is the spelling, which also appears in the lambda parameter chargeParicleObj. The field has no access modifier, so it is private in C#. It is not serialized and is probably not referenced outside this class, which keeps the rename local. I'll still grep the project once for the old spelling to be sure.

I'm renaming the field and the parameter together. If I renamed only the field, the parameter would keep the typo, and the assignment would still compile but read inconsistently. Case matters here: the field is ChargeParticleObj and the parameter is chargeParticleObj, so the assignment must keep the right one on each side or it becomes a self-assignment. The Destroy call also needs the new name. No behaviour changes, so a new test would be pointless. A compile check plus one run of the tutorial is enough to confirm the charge particle is still destroyed when the skill fires.